When a projector's settings dialog is cancelled, it puts back a copy of the projector's configuration. That copy does not transform points the same way the original did, so a rotated projector's output can change just from opening and cancelling. A cloned projector configuration should adjust coordinates exactly as its source does.

The settings dialog keeps a Clone of the ProjectorConfiguration and restores it on Cancel. For AdjustCoordinates to give the same result, every setting that feeds it has to reach the copy, including rotation. The rotation is probably the weak spot. RotationAngle may be stored together with derived state, such as a cached angle or sine and cosine, that the copy never gets or never rebuilds. It is also possible that Clone copies only some properties. I still need to look at how Clone builds its copy. I would fix it in Clone rather than in the dialog's cancel path, because any other caller that copies a projector should behave the same.

The regression test should keep everything else out of the way: XScale and YScale of 1, BlankingOptimizationEnabled off, and a nonzero RotationAngle of 900. It adjusts one point, (1000, 0), through both the original and its Clone. A rotation moves that point's Y away from 0, so comparing the Y values catches a copy that drops the rotation. I would add it to the ConfigTests case that already checks that copies are independent.